The tray icon's MouseDown handler and the Exit and Fullscreen menu handlers take no parameters. They only attach through Visual Basic's relaxed delegate conversion. The new NUnit tests raise these events the way the components do. Each handler should accept the usual sender and event-args pair so it can be wired and invoked directly.

Today FullScreenItIcon_Click, menuExit_Click and menuFullscreen_Click are declared with no parameters. The AddHandler on FullScreenItIcon.MouseDown only compiles because relaxed delegate conversion wraps the handler in a stub, and the comment above it says as much. That works, but it hides the handler's real shape. It also leaves these methods unlike the event signatures that the tests drive through the On... methods and reflection. I am giving each one the standard (sender As Object, e As EventArgs) parameters. For MouseDown that still needs relaxed conversion, since MouseEventArgs widens to EventArgs, so only the part of the comment about parameterless handlers goes.

Behaviour is unchanged: FullScreenItIcon_Click still calls PopulateMenu, menuExit_Click still calls End, and menuFullscreen_Click stays empty. I should check that nothing calls these subs directly with no arguments, or that caller will break. A test should confirm that pressing the tray icon still rebuilds the menu. The test that checks the menu is a new instance after a second press covers this.